A saved design whose page properties repeat a name, such as Title listed twice, opens with no controls on the page at all. It should open with every control, and the first value of a repeated page property should win. A test should guard this.

OpenContainer copies the page properties from Designer.Properties into a Hashtable with Add. A repeated name makes Add throw before any control is created. The catch block swallows the exception, so the load still reports true and the page opens empty. The fix belongs in OpenContainer: skip a name that is already in the table, so the first value wins, as it already does for controls. Catching the exception and going on is not enough, because every control would still be lost. In the same area I want a null Script_Name value to fall back to the default name instead of throwing. I also want a caught exception to make the load return false, so that the main form can warn the user that the file was only partly read.

The test extends the existing save-and-reopen round trip. After SaveAs, it parses the saved file as JSON and appends a second Title entry with a different value under Designer.Properties. It then writes the file back and reopens it. The test should check that OpenFile still returns true and that the reopened page holds the same control types in the same order as before.